Selecting several items for extraction at once leaves some extractable materials out. A Jake piece (item 150002) is never offered in the multi-extract list, so it cannot be picked alongside a magic stone. According to table 22, a Jake piece gives one mystery material just as a magic stone does. Multi-extract should offer every extractable material, count each selected stack's yield in the mystery-material preview, and consume all of them on confirm. Mystery material itself must still be left out.

Today the test only has magic stone 100001 to work with. After switching to multi-extract it expects exactly one cell, the selection counter reads "1/10", and the preview and result message say 5 mystery material, which raises material 12 to 25. Once a Jake piece (150002, n=2) is in the player's material list, it should show up as a second cell. The probable cause is that the code building the multi-extract candidates, or the code working out yields, only knows about magic stones, when it should read from table 22. I still need to find which one it is. The better fix is to look up each item's yield in that table rather than add one more id to a special case, so future extractable types come along for free. The mystery-material exclusion has to stay.

The yield must scale with the stack size. With five stones and two pieces, selecting both should show "2/10" and a preview of 7. The confirm message must say 7, and material 12 should end at 27 while both source counts drop to 0. After OK, the list empties and the counter resets to "0/10". The server-side or mock extraction handler probably needs to accept and consume the piece as well, and I'll check that the message text is built from the summed yield.

The test seeds the piece into Record["materiallist"] and then waits for GetMaterialList to report success before opening the inventory, so the UI reads fresh data. It pins down the cell count, the combined selection and preview, the final balances for all three materials, and the reset state afterwards.